In the compare utility, every loop that walks a controller channel manifest's Platforms array to compare its module type against the local IO pack uses a counter named `totalPlaforms`. The name is misspelled, and it also suggests a total count when the variable is really a position in the array. Anyone reading these comparison blocks has to stop and work out what the variable means. The loops should read clearly, with a correctly spelled name that says it is an index. Behaviour must stay exactly the same for channels R, S and T in every affected method.

Several places in this compare code check whether the local IO pack matches a controller channel's IO pack, and they all do it the same way. Each one first checks that the manifest's `Platforms.Length` is greater than zero. It then loops from zero up to, but not including, that length. On each pass it reads `Platforms[i].ModuleType` into the channel's variable (`cntrlrIOPack_ChannelR`, `cntrlrIOPack_ChannelS` or `cntrlrIOPack_ChannelT`). If `locIOPack` equals that value, it overwrites the variable with `UtilResources.AutoReconfigDiffPresentMsg`. The logic is sound. The problem is the counter, `totalPlaforms`, which is misspelled and describes the wrong thing: it is the current position, not a total.

The problem is purely readability. A reader sees `totalPlaforms < ...Platforms.Length` and could wonder whether a count is being compared to a length by mistake. The typo also makes the variable hard to grep for alongside the correctly spelled `Platforms`. I want a name that reads plainly as a loop position over platforms, so I'll use `platformIndex`.

I can see other ways to go. One is a `foreach` over `Platforms`. Another is to pull the repeated loop into a helper that takes a manifest and `locIOPack` and returns the resulting string, since the same block appears for channels R, S and T in more than one method. Both would be improvements. Both would also change the structure of long, deeply nested methods, and the aim here is only to fix the naming. A pure rename keeps the loop bounds, the indexing and the assignments exactly as they are, so it carries essentially no behavioural risk. I'll leave any consolidation for a separate piece of work, where it can be reviewed on its own.

I need to catch every occurrence. The blocks sit near lines 1048, 1090 and 1132 (R, S, T) and again near 2296, 2870 and 2912. Each block uses the counter in four places: the initializer, the condition and the increment in the `for` header, plus the array subscript inside the body. Missing any one of these would break the build in that block, so the compiler will catch a partial rename. A search for `totalPlaforms` across the project should also come back empty afterwards. That search also confirms nothing outside these loops referred to the name, which is probably the case anyway since it is loop-scoped. `platformIndex` must not clash with any variable in the enclosing scopes. The compiler would reject a shadowing local in C#, so a clean build settles that too.

On edge cases: none of the semantics move. The loop still doesn't run when `Platforms` is empty, and it couldn't anyway because of the `Length > 0` guard. It still scans every entry, so the last matching or non-matching `ModuleType` decides the final value of the channel variable, unless a match overwrites it. Whatever the code after the `if` does, such as breaking out or continuing, is untouched by this rename. I won't claim more about that here.

For tests, any existing coverage of the compare paths for channels R, S and T should pass unchanged. If coverage is thin, a useful check builds a manifest with several platforms, one of whose `ModuleType` equals `locIOPack`, and asserts that the channel variable ends up as `AutoReconfigDiffPresentMsg`. A second case with no match should assert that the variable keeps the last platform's `ModuleType`. Running these before and after the rename pins down that behaviour is identical.